The floating Speed Destroyer window ignores its size setting. When the size is changed in the Speed Destroyer options, the small square window stays at its old size instead of growing or shrinking to match. Changing the size to 48 and then to 40 should resize the window to exactly 48×48 and then 40×40. The window should stay borderless, with the image filling it.

Today the form's layout code docks the PictureBox with DockStyle.Fill inside a form whose ClientSize is 32×32. Because of the dock, the form dictates the picture's size, never the reverse. The options handler for the size setting still needs a look, but it probably resizes the PictureBox. If so, the dock undoes that, and the window stays at 32. There is also an ordering issue. ClientSize is set while the form still has its default border, and FormBorderStyle.None comes only afterwards. So the outer Size may not end up equal to the 32×32 client area.

I want the picture to drive the window. I drop the dock and give the PictureBox an explicit location of (0,0) and a size of 32×32. I then handle its SizeChanged event so the form's Size follows PictureBox.Size. Since the form has no border, outer size and image size are the same thing. That is also why I move FormBorderStyle = None ahead of ClientSize. The opposite approach, resizing the form and keeping the dock, would mean every caller has to know to resize the form rather than the image. Keeping the picture as the single source is simpler.

A test should open the window from the tray menu, set the size to 48 and then 40, and check that sd.Size equals each value. It should also check that opacity at 50 gives 0.5, that dropping files still deletes them, and that closing the window clears the menu check.